On the sales (Foroush) and purchase (Kharid) detail reports, the seller's address parameter shows the wrong value. It is filled from the general Address value instead of the seller's own address, so printed reports can show an address that does not belong to the seller. Both reports should show the seller's address in that field.

Both report-setup blocks fill a run of seller-related parameters: ForoshandehName, EconomicCode, SabtNumber, Tel. The "ForshandehAddress" parameter in each is set from a variable called Address, not from a seller-specific value. The neighbouring parameters are each passed a variable of the same name, and the seller address is probably held in a ForshandehAddress field or property in this class. I still need to confirm that it exists and is filled wherever the other seller fields are set. If it is only declared and never assigned, the report will print an empty address instead of a wrong one, and the fix would have to go into the code that populates it.

The fix is to pass ForshandehAddress in both places, Foroush_Detailrpt and Kharid_Detailrpt. I am not renaming the report parameter, because its spelling is tied to the report definitions. Address may still be needed for some other field, so I will check its other uses before thinking about removing it. A test, or a manual print of both reports, should use a seller address that differs from Address and check that the seller's address is the one printed.